In the range-selection class Bereichsauswahl, three methods hold the overlap between the currently selected rows and a given row range in a local variable called "decke". The name does not say what the value is. Anyone reading the bookkeeping of _gewaehlt, _weg and _hinzu has to work out that it is the intersection count. Please give that variable a descriptive name everywhere it appears. The maintenance benefit is that the selection arithmetic reads at a glance. Behaviour must stay exactly as it is.

Three places in Bereichsauswahl store the result of Schnitt(...) in a local named decke. ErsetzeAlles uses it to work out how many rows leave the selection (_gewaehlt minus the overlap) and how many are added (neu minus the overlap). The single-range removal path and the path that removes and shifts later ranges (ab, end, abzieh) both subtract it from _gewaehlt and add it to _weg. In every case the value is the number of selected rows inside the given interval. The name hides that, and "decke" could just as well be read as a bound or a coverage figure. I rename it to ueberschneidung ("overlap"), which says exactly what Schnitt returns and fits the German naming the class already uses.

This is a rename of locals only, so I make no change to control flow, casts or order. The conditional in ErsetzeAlles still yields 0L when neu is not positive. The (int) casts remain where they are. In the shifting path the overlap is still computed before Ersetze and Rueck run, which matters because Schnitt probably reads _b, and Ersetze changes that list. I considered renaming Schnitt as well or pulling the shared "_gewaehlt -= x; _weg += x" pair into a helper. I leave both alone to keep the change narrow. Renaming Schnitt would touch other callers, and a helper gains little for two lines.

Each variable is a method-local, so nothing outside these methods depends on the old name. I still search the class for any other decke locals so the naming ends up consistent. The existing tests need no changes and should all pass unchanged. Any test that checks _gewaehlt, _weg and _hinzu after replacing, removing or shifting overlapping ranges should give the same counts as before.